In free game character select, pressing the Random button throws when fewer than four characters are unlocked, and the game cannot start. Random should fill the lineup with only the unlocked characters, even if that gives fewer than four players. Exactly one of them should be the human player, and the Start button should stay usable.

The helper that picks a random character starts n at -1 and sets it only when rndList has something in it. It then returns EnableSimple[n]-1 straight away. Once every unlocked character is already entered, n stays -1 and that index throws before the caller's n>=0 check can skip the slot. Returning -1 early when n<0 lets that existing check work as intended. It also keeps the fill to unlocked, not-yet-entered characters. I don't want to pad the lineup with repeats or disable Random when few characters are unlocked; the player should get a smaller lineup instead.

Once that works, entryInfo can hold fewer than four players. The code after the fill still assumes four. It loops i<4 to set User = 1 and picks the human with Random.Range(0, 4). The later loop in the isFullProduct branch also runs to 4. All three need GI.entryInfo.Count. With Count at zero, the Random.Range pick would still fail. Probably at least one character is always unlocked, but that needs a look.

A test should lock a character with setAchievement(4, false), then open FreeGame and press Btn_Random. It should check that entryInfo has three entries, exactly one has User == 0, and Btn_Start is enabled.